When a formula requests table data, each table's time-update type is looked up repeatedly: once for each of the begin and end time keys, and again when setting the thread's update time. These repeated lookups are needless. I want one lookup per table per request, reused throughout, with unchanged results.

Today `ToTimeKey(long id, int stamp)` calls `GetTableTimeUpdate(id)` internally. Each caller converts both `beginTime` and `endTime`, and then calls `GetTableTimeUpdate` again to set `Timeupdate_ForThread`. So a single-table request resolves the same table's type three times. The two-table path resolves the left table three times and the right table twice. Whatever `GetTableTimeUpdate` costs is paid that many times, and in principle the values used for the key range and for the thread setting could come from separate lookups.

I'll change `ToTimeKey` to take the `TimeUpdate` value directly and let callers resolve it once. Caching inside `Formula` by id is an alternative, but it brings invalidation questions I don't need. Callers now look up the type first and reuse it. In the single-table code that one value also sets `Timeupdate_ForThread`. In the two-table code it's `leftType` for the thread, as before. Every other caller of `ToTimeKey` still needs a look. A test should confirm that year, month and day keys, and the stamp 0, come out the same as before.